The date checks for Garvevia hard-code the lowest allowed year (1000) and the highest (2499), and they also hard-code their error messages. The same checks appear in at least two places in this file. The limits and messages should come from one shared definition so they stay consistent and can be changed in a single place.

Right now two spots in this file check a parsed year against literals. One checks dt.Year before formatting with campaignCultureInfo. The other checks iy after int.Parse(y) and before building a DateTime. Both reject years below 1000 and above 2499 and throw an Exception with the text "The selected date is too low for Garvevia" or "...too high...". If the valid range or the wording changes, every copy has to be found and edited, and one could easily be missed. I'll route both through the shared G class: G.MinHcYear, G.MaxHcYear, G.ErrorDateTooLowForGarveviaDb and G.ErrorDateTooHighForGarveviaDb. G is probably already the home for project-wide constants, so I won't add a local helper. No other code file changes here, so those members presumably already exist in G. I still need to confirm their values match 1000 and 2499 and the old messages, or behavior shifts quietly.

The comparisons stay strict: less-than for the minimum and greater-than for the maximum. That keeps the boundary years themselves accepted. A test should check that the minimum and maximum years pass, that one year below and one year above throw, and that the thrown message equals the G constants.